When the net-number file cannot be read, or the new checkpoint cannot be saved to it while a new block is being reserved, the generator still hands out numbers. Those numbers are not backed by a saved checkpoint, so after a restart they can be issued again. I want number generation to fail loudly in that case, with the file path in the error. Once the file is usable again, it should continue cleanly from the saved checkpoint.

Today, when a block has to be reserved, the code calls ReadData(m_strPath, "S") and ignores its return value. It then computes m_ChkPoint = NextBlock(m_strROID) and calls WriteData. WriteData is void and swallows every exception, so a missing, locked or read-only file goes unnoticed. The caller then keeps issuing numbers from whatever prefix and counter it holds. The whole point of saving the block start is that a restart resumes past the block in use, and that promise breaks without any sign.

ReadData already reports failure with 0, so I'll check it and throw InvalidOperationException with the path. WriteData will follow the same 1/0 convention rather than throwing from inside, so both helpers behave alike. On a write failure I also clear m_strLOID and m_strROID before throwing, so the next call reserves and saves a block again instead of carrying on from the unsaved one. The finally around this code still runs. Callers of GetNetNo should be checked to see whether they can handle the exception.

The test should walk numbers up to the end of the current block, checking each step is +1. Then it moves NetNo.xml away and asserts that GetNetNo throws, and restores the file. Last, it asserts that the next number starts at NextBlock of the last one and that the file holds the block after that.